The worker actions that set the catalog version, the level management and the object memory allocation mask never return the code generator's status messages. Callers get a success flag with nothing to explain a failure. On top of that, the catalog version sent down packs its build and revision numbers the wrong way round. Both need fixing so failures can be diagnosed and the version is right.

In these three actions the result's messages are filled with `ret.ExecutionMessages.AddRange(ret.ExecutionMessages)`. That adds the list to itself. Since the list starts empty, nothing happens, so whatever BinaryCodeGen reports is dropped. The fix is to collect messages from the generator through GetStatusMessages(), a helper I probably still need to write in this worker or check that it exists. It should gather the current status messages after the Set* call, so each result carries its own diagnostics. The memory-mask action combines several steps into ret.Success. The messages should be collected once, after the last call, so no step is missed.

The catalog version call passes (major, minor, revision, build). ConversionHelper.CatalogVersionToUint probably expects build before revision, given the usual ordering. So the last two arguments get swapped, and I need to confirm that helper's parameter order. A test should pin down the uint this produces for distinct build and revision values. It should also check that a failing Set* call returns the generator's messages in ExecutionMessages.